This form under DimodeChurch.Forms.교적 no longer compiles against the current IxveNix.Win library. Its using block pulls in namespaces that do not resolve, and it looks up the search-result docking form through a key holder, Strings.HTITLE_SEARCH_RESULT, that is no longer reachable. The form should build again and still open the "검색결과" panel, fill it with the person search, and push the data to the detail form, just as it does today.

Right now the file imports IxveNix.Win.Constants and IxveNix.Win.Caches as namespaces, plus the SqlBulider, Sql and Property control namespaces, CodeVendor.Controls.Grid and IxveNix.Common. Sibling forms in this project use IxveNix.Win.Constants as a type: they reach into it with Constants.TblNm and Constants.StDf, and some import it with `using static`. So the namespace import probably no longer resolves here. I will switch to `using static IxveNix.Win.Constants;` to match the other forms. I will drop the other imports as unused, though I still need to check that nothing in the file relies on them.

The docking lookup keys on Strings.HTITLE_SEARCH_RESULT, but the line just above it already calls ShowResForm("검색결과"). The other forms all index _htDockingFormsNew with that literal too. So I will use "검색결과" directly, which keeps the lookup key identical to what ShowResForm registers. A cleaner route would be a shared constant, but nothing visible defines one any more. A quick check should confirm that the search action opens the result form and that FillPerson and SetDataToDetailForm run without a null cast.